The waiter app's shared domain keeps its own copies of status enums: item state, order state, delivery state and booking status. These duplicate the Front API's enums and must be cast and kept in sync by hand. The domain should use the Front API types directly, so the two can no longer drift apart.

Right now the order item factory fills the domain item's Status with a cast, (OrderItemState)item.Status. It does this in both the plain product path and the combo path. The value comes from the Front API item. OrderItemState is an enum declared in Waiter.Shared with Added, PrintedNotCooking, CookingStarted, CookingCompleted and Served. The cast only works while that enum's numeric values line up with the Front API's. If a value is added or reordered on either side, the item gets a wrong status and nothing fails at compile time. The same pattern holds for OrderState, DeliveryState and BookingStatus.

I'm deleting these local enums. The domain properties will use OrderItemStatus, OrderStatus, DeliveryStatus and ReserveStatus from Brarovo.Front.Api.Data directly, and here I can assign item.Status without a cast. Another option is an explicit mapping switch, but that is still duplication. Anything that references the old enum names probably needs updating, such as client code, serialization of the JSON and comparisons against the old members, and that still needs a look. A test should check that each Front API status value passes through unchanged.